Today, LDAP login stops at the first URL that rejects the user's credentials, so any other configured LDAP URLs are never tried. For the AMB bank, failed external logins are also not counted toward a lockout, and users can keep retrying without limit. We want every configured LDAP URL tried before failure is reported. Each failed external login should be recorded. AMB users who have used up their login attempts should get the message "User ID is temporarily locked. Please close the window and try it again later".

At present, the LDAP branch loops over the configured LDAP URLs. When binding to a URL fails with invalid credentials, it writes a login-statistics entry and then throws "LDAP authentication failed: Invalid domain/ Invalid login credentials!". The loop never reaches the later URLs, and the summary block after the loop never runs. That summary block builds sLoginComments from oLoginCommentsForExternalID and sets "External system failed to authenticate the user…". I plan to replace that throw with continue, so each URL gets its chance. The statistics line for each URL is still written. If every URL fails, control falls through to the existing summary, and that summary becomes the single place where failure is reported. I also call RecordExternalSystemLoginResponse(Request, false, message) there, so each failed external login is recorded.

Before any LDAP work starts, I check the bank. When LSS_PARAM.Instance().BankName, trimmed and upper-cased, compares ordinally equal to "AMB" and IsLoginAttemptsOver() is true, I log the lock message, put it on oAuthenticate, and throw. I check first so that a locked user never reaches the directory. Gating on the bank name keeps other banks' behaviour the same. I need to confirm that IsLoginAttemptsOver and RecordExternalSystemLoginResponse exist with these signatures, and that the counter they use is the same one. Tests should cover these cases: the first URL fails and the second succeeds, giving success; all URLs fail, giving one recorded failure and the summary message; an AMB user over the limit, giving the lock message with no LDAP attempt; and a non-AMB user, with no lock check.